Several menu screens set up their menu items by indexing m_menuItems with bare numbers like 3, 4, 7 and 8. This happens even though each screen already has an Items enum that names those slots. Nothing in the code links the numbers to the enum. If someone reorders the enum or inserts an item, positions and flags silently land on the wrong item. The screen in question is the one with the soul, slash, ghost and nuke icons, the A button and the arena label. Its layout code should refer to its items by name. The goal is to keep that code correct when the item list changes.

In LoadContent, each icon is built with m_menuItems.Add, and right after that the code calls NewPosition on m_menuItems[3] through [6]. The A button and the arena text are placed at [7] and [8]. TextCentered is switched off on [8], and the glow copies its position from [7]. These numbers match the enum SOUL, SLASH, GHOST, NUKE, A_BUTTON and ARENA only because items are added in that order. The rest of the screen probably addresses the same items through the enum. So there are two descriptions of the same layout that can drift apart, and the compiler will not notice.

My fix is to cast the enum members to int at each index site, for example (int)Items.SOUL. I am not restructuring the construction into something keyed by enum, such as a dictionary or an array filled from Enum values. That would change how m_menuItems is used across every screen that shares this pattern. A cast is the smallest edit that makes each index name its item. The order of the Add calls still has to line up with the enum values. The cast does not enforce that, but it makes a mismatch easy to spot when reading the code. I still need to confirm that the enum's values really are 3 through 8 for those names. The cast is only behaviour-neutral if they are.

The same cleanup belongs in the related screens. The help screen's glow reads Items.WINDOW, and the two gear-screen layouts use Items.GEAR_1 and GEAR_2. In ControlsScreen, the i + 7 offset into KeyControls and DIButtonControls should become i + (int)Items.JUMP. Its summary comment then no longer needs to warn that 7 must match JUMP.

For testing, the rendered layout should be identical before and after. A check that each enum value indexes the item built with the expected texture or text pins this down. The A button should use ButtonA, the ARENA item should carry LanguageXML.Strings[19] and have TextCentered false, and the glow should share the A button's position. On the controls screen, the second column pair should show the bindings starting at JUMP.